The dynamic property class in CalvoNia still depends on the Multicad.Py, Multicad.Netwk and Renlelia.Gate.IMGate namespaces. Several of its enum members also have names that the current Pelvira and Renlelia.Gate APIs no longer use, so the file no longer compiles against those libraries. It should build without the Multicad references and behave as it does today: combo-box properties stay restricted or free-entry as before, changed values still mark the owner's network state as changed, and the trace template list still comes from the direct-trace templates. This is part of removing the Multicad dependency from the whole module.

The class is a dynamic property. Its SetValue notifies the owner and then sets a "property changed" bit in m_Owner.ObjNetState. That bit is currently taken from McNetStateEnum, which lives in the Multicad network namespace. ExtendedAtributes falls back to ExAttributesProperties.Normal. The TemplateTrace value list is found by looking up Main.mapDbTemplates with the McNetObjectType.DirectTrace key. GetStandardValueType returns Fixed or Suggested depending on the system name, or on m_bIsFixedList for everything else. UnitCategory returns a Units.MeasureCategory, and that type is currently resolved through the Multicad.Py import.

The cause is that the module is dropping its Multicad references. Once those usings go, McNetStateEnum, McNetObjectType and the Units name no longer resolve. The Pelvira and Renlelia.Gate enums also spell their members differently: Exclusive and NonExclusive instead of Fixed and Suggested, None instead of Normal. For the changed-data flag I plan to use NetStates.ChangedData. I need to confirm that it means the same thing as PropertyIsChanged to whatever reads ObjNetState. I'll give Units an alias pointing at Pelvira.Units so that UnitCategory keeps its signature.

The direct-trace key is the awkward part. The enum that names it lives in the namespace I'm removing. I could keep one Multicad reference just for that enum, but that defeats the purpose. So the lookup will use the numeric value 821. That number only works if the code that fills mapDbTemplates uses the same key for direct traces. I still need to check where the map is populated, and ideally add a comment saying what 821 stands for.

The list-type mapping has to keep its meaning. CustomLT, TemplateCmd, TemplateTrace, ConnectType and any property with m_bIsFixedList become Exclusive, meaning the value must come from the list. SystemComboBox_layer and the remaining free-entry properties become NonExclusive, so users can still type new values. The name checks must still run before the null check further down, as the existing comment says. Elsewhere in the module the same port is happening: the template form, McDynPropObject2's hresult names, McTraceObj's overlay mode, and Main's painter and project calls. This file only has to agree with those enum spellings.

Tests should pin down the following. GetStandardValueType returns Exclusive for each of the named fixed properties and for fixed lists, and NonExclusive for the layer combo and for free lists. After SetValue, the owner's ObjNetState has the ChangedData bit set. ExtendedAtributes returns None when no special attribute applies. The TemplateTrace value list returns the direct-trace template names when that entry exists in mapDbTemplates.